The objectives menu script stores its own tween in a field called MoreCoinsMenuTweener, and the objectives-completed menu script does the same. The name points to a different menu and misleads anyone reading or debugging these screens. Each menu's tween field should be named after the menu it belongs to, so the code says what it does. Runtime behaviour should stay exactly the same.

In ObjectivesMenuScript, the private UITweener field MoreCoinsMenuTweener is filled from gameObject.GetComponent<UITweener>() in the setup code. ShowMenu then calls Toggle and Play(isOpen) on it, and HideMenu calls ResetToBeginning. So the field is this menu's own tween, but its name points to a more-coins menu. This probably came from copying a menu script. ObjectivesCompletedMenuScript has the same problem. I want to rename the field to ObjectivesMenuTweener here and to ObjectivesCompletedMenuTweener in the other script, so each name matches its class.

The field is private and assigned from a component lookup, not set in the inspector. That means renaming it should not lose any serialized scene data the way renaming a public field could. The rename has to cover every use: the assignment, the two calls in ShowMenu, and the reset in HideMenu. Other code probably cannot reach the field because it is private, but I still need to check both scripts for any use I have missed. No logic changes, so a test only needs to confirm that the project compiles. Opening and closing each menu should then tween and reset just as it does now.